When a CMS recipient's message is linked to a visit column, the property related to that column comes back empty. Code that reads property details beyond the code itself gets nothing. Those details should be available whenever the visit column has a property.

In CmsDestinatarioService, when dest.CodCmsMensagemNavigation.CodVisitaColuna is set, the code looks up the VisitaColuna by RowId with FirstOrDefault. It then copies visitaColuna.CodPropriedade into COD_PROPRIEDADE on the message. Only the scalar key comes along, because the query does not load CodPropriedadeNavigation. Lazy loading is probably not enabled, so anything that goes on to use the property entity from this visit column sees null instead of the related row.

I'll eager-load the navigation with Include(i => i.CodPropriedadeNavigation) on the same query. A separate lookup of the property by CodPropriedade would also work, but it costs a second round trip and duplicates the relationship EF already knows about. Include needs the EF Core namespace in scope, which I still need to check in this file. If CodPropriedade is null, the navigation stays null, so downstream readers must tolerate that. A test should give a message a CodVisitaColuna whose column has a property and assert that the loaded visitaColuna has CodPropriedadeNavigation populated. It should also keep asserting that COD_PROPRIEDADE is still set from CodPropriedade.